The items master view model is out of step with the code around it and does not build cleanly. It calls message-box overloads with a message-type argument that are probably no longer offered. It uses a synchronous confirm dialog. It reads item fields by names the item model probably no longer uses, and it refers to online-feed settings and a price push that it never defines. Screens also need to open the item master over an existing item, or over a new one, without the original item changing before it is saved. Bring the view model back in line so that item editing and saving work again.

Several parts of the view model depend on APIs that no longer match. The image-URL failure and the upload failure call ShowE with a trailing MessageType.Notification. The barcode-name prompt and the group-price checks call ShowN the same way. Probably only the two-argument forms match now, so I will drop the extra argument. The messages and the early returns stay the same. On the upload path, the Debug call that logs the serialized response still runs after the error.

The save routine first validates ItemTemp through ValidationHelper.ValidateObject. Today it confirms through Confirm2 and checks for MessageBoxResult2.Cancel. I will await ShowMD with OKCancel and an error image, then compare against MessageBoxResult.Cancel. The rule does not change: a validation message can be overridden, and only Cancel returns false. Right after that, TempCategories.SaveCategoryChanges is called without await. If that method is asynchronous, the category commit can still be running while the price and tax checks go ahead. The doc comment says category edits are committed next, before those checks, so I will await the call to make that order real.

The GST band lookup reads ItemTemp.HSN and ItemTemp.TaxRate and touches ItemTemp.PurchasePrice. In the item model these fields are named NameAli, VAT and BuyingPrice. Mapping the HSN to a field called NameAli is unclear to me, and I should check it against the model before I rely on it. The logic itself stays as it is. A non-numeric value leaves hsn at 0 and bol false, so the missing-band alert is skipped. Bands are inclusive at both ends, and the first match wins. The band rate fills VAT only when VAT is 0, so a rate the user entered is kept. The zero-to-zero assignments on the prices stay as they are.

The file probably uses _setting and SendPricesOnline elsewhere without defining them. I will add _setting as a static read-through to FireBase_API.Settings. I will add SendPricesOnline as a fire-and-forget call to FireBase_API.SendPrices(ItemTemp). Discarding the task matches how the push is meant to work: the save does not wait on the online feed. The catch is that failures there will not reach the save result, so anything that needs to be reported has to be handled inside SendPrices.

For opening the master over a given item I will add a constructor that takes an ItemsMain. The order matters. The ItemTemp setter fills codeAdvSingle, SCatTemp and TempMultiPrice, so those must exist before ItemTemp is assigned, or the setter will dereference nulls. The item is taken through ShallowCopy, so scalar edits do not change the listed item before save. Nested objects are still shared, though, so edits to them may leak through. A null argument gives a fresh ItemsMain. Callers that build the view model another way still need a look, to make sure they set these helpers the same way.

Tests should cover these points. The constructor with null gives an empty item and non-null helpers. With an item, ItemTemp is a different reference with the same values. A Cancel on the validation dialog makes the save return false, and OK continues. An HSN inside a band fills VAT when it is 0 and leaves a non-zero VAT alone. A non-numeric HSN skips the alert. The category changes should be committed by the time the tax check runs.